When a termination is calculated, the resulting payroll sheet records only the total IRRF withheld. It records no IRRF base and no taxable income. It also does not keep apart the proportional 13th salary, which is taxed separately from the salary balance. As a result, the annual DIRF report puts the whole termination into the payment month, including the 13th salary and its INSS and IRRF, and it cannot work out the dependants' deduction correctly. The termination sheet needs to carry these figures the way a monthly sheet does, with the 13th's portion identifiable, so the DIRF can place it in the 13th column.

Right now the termination calculation works out the IRRF in two separate pieces. One piece is the salary balance and the other is the proportional 13th. Each base is the gross amount minus its own INSS and minus the dependants' deduction, floored at zero, and each piece goes through CalculaIRRF. Those two bases are computed inline and then thrown away. Only the sum goes into rescisao.IRRF, and the IRRF Totalizador on the sheet gets just ValorCalculado. The INSS Totalizador has a base but stores inss13 only inside the total. So anything reading the sheet afterwards, such as the DIRF layout, sees a termination as one lump. It has no base, no income figure and no way to separate out the 13th.

I'll pull the two bases out into the locals baseSaldo and base13 so they can be reused. I'll fill in the IRRF totalizer fully. ValorBase becomes the sum of the bases, ValorCalculado stays the total IRRF, and ValorAcumulado becomes the taxed income, which is the salary balance plus the 13th. That mirrors how a monthly sheet keeps them. I'll also record the 13th's share apart, using the existing accumulator types DevidoInss13Salario and DevidoIrrf13Salario. The first holds the 13th amount as base and inss13 as value. The second holds base13, irrf13, and the 13th amount as accumulated income. I could instead recompute these in the report by rerunning the tax tables, but that would duplicate the termination rules. Storing what the calculation actually used keeps the report faithful to it. I'll have to check that these accumulator types already exist and that nothing else on a termination sheet already writes them.

The DIRF reader has to change with this. When the 13th totalizers are present, it subtracts their values from the month's proventos, INSS, IRRF and base. It adds them to column 13, and it takes the income from irrf.ValorAcumulado instead of summing events. It then derives dependants as income minus INSS minus base, for each part. One edge case is a negative difference between the gross amounts and the base, for example when the INSS exceeds the income. The floor at zero in both places keeps dependants from going negative. Sheets without the 13th totalizers keep the old event-based path.

A test should run the termination through FPResc for an employee with no dependants and no IRRF. It should then generate the 2026 DIRF and check the RTRT and RTPO lines. The 13th salary of 1.950,00 and its INSS of 152,73 should appear in the 13th column, and the rest should appear in October.